The paging and sorting code in this class is hard to read. Local variables carry meaningless or vague names: `foo`, `pdd`, and `returnedValue` for a page's items, which is never returned directly. The page-count calculation also casts the page size to double when the count is already cast. None of this is a bug, but every reader has to work out what each name means, especially inside the sort lambdas. I want the names to describe what they hold and the redundant cast gone. Paging and sorting must behave exactly as they do now.

The page-count property divides `_list.Count` by `PageSize`, rounds up with `Math.Ceiling`, and casts the result to int. A comment gives the example that 25 items with a page size of 10 make 3 pages. Both operands are cast to double. Once the numerator is a double, C# promotes the other operand of `/` to double anyway, so the second cast adds nothing. `PageSize` is probably an integer property, and the promotion applies either way. Dropping that cast keeps floating-point division and the ceiling exactly as they are. This is the only change that touches an expression, and it changes nothing about the result.

The page getter computes `startLocation` from `CurrentPage` and `PageSize` and collects the slice with `Skip`/`Take` into a list named `returnedValue`. That list is never returned. It is either passed to a constructor of `T` that takes `IEnumerable<S>`, or copied item by item into a `T` built with its parameterless constructor. The `T` instance is what the method hands back. I'll rename the list to `pageItems` so it is clear this is the raw slice and not the result.

The sort method is where the poor names hurt most. `foo` holds the bound value of the first row for a `DataGridViewComboBoxColumn`. `pdd` is the property descriptor for the column's `DisplayMember`, as opposed to `pd`, which is the data property descriptor. I'll rename them `firstValue` and `displayProperty`. The two names then tell apart the descriptor that reads the bound value from the one that reads the text the sort uses. I'll leave `pd` and `pdc` alone. They are short, but they match the usual `TypeDescriptor` style, and renaming them widens the change for no real gain.

The subtle part is that `displayProperty` is captured by both key-selector lambdas, the ascending one and the descending one. When the first value is a list, the descriptor is not set up front. It is resolved lazily from the first element of the first non-empty list the lambda sees, then reused for every later row. Renaming a captured local does not change how it is captured, so this lazy resolution is unaffected. The comment that explains the capture names the variable, though, so it must be reworded along with the code, or it will point at a name that no longer exists. I'll rename every use in both branches of both lambdas: the null checks, the assignments, and the `GetValue` calls. The compiler will catch any I miss, since a leftover `pdd` would no longer resolve.

The edge cases are those the code already handles, and they must come through unchanged. For a non-empty list whose element has no display member, and for an empty list, the key is null. A plain value with no display member uses the raw value as its key. A list value never sets the descriptor up front. Only `foo`, `pdd` and `returnedValue` change names, and every branch keeps its conditions, so all of these paths keep their current behaviour.

Tests should confirm nothing changed rather than test new behaviour. For the page count, 25 items at page size 10 must still give 3, and an exact multiple must not add an extra page. For paging, the contents of a middle page and the last partial page must match, for a `T` with an `IEnumerable<S>` constructor and for one without. For sorting, a combo-box column should be sorted in both directions by display text, including rows whose values are lists, with an empty list sorting as a null key.